The observer test host only tracks the last login and its polling interval, so tests cannot see logouts or the order of events. A relogin test needs to check that the client reports the old user's logout and then the new user's login, in order.

Today the test host wraps the observer and hooks only OnLogin. The handler stores the last login string and the interval, then sets a ManualResetEvent. Login(out seconds) waits up to 10 seconds for that event. This cannot work for a sequence. A relogin yields login, logout, login. The event is set once, so later logins just overwrite the string, and logouts are never seen. To pin down the order I need a recorded list of every event.

I will append "Login name" in the existing OnLogin handler and subscribe to OnLogout with "Logout name". Both go into a list under a lock, because the callbacks arrive on the service's threads. Actions(count) polls up to 500 times with Monitor.Wait(actions, 20), about 10 seconds in total, until the list has that many entries, then returns a copy. It returns whatever it has if time runs out, so a short result fails the assertion instead of hanging. The handlers never pulse, so each wait simply times out. The existing Login method stays as it is. The relogin test should assert exactly "Login первый", "Logout первый", "Login второй", and that the form raises OnLogout once.